When a test's scripted answer to a modal dialog throws, for example because it looks for a button or control the dialog doesn't have, the dialog stays open and the test hangs. The test should fail with a clear reason, and the window should close so the run continues.

Today the watcher in the UI test module goes through Application.OpenForms. For each modal, visible form it hasn't answered yet, it records the form's text in seen and queues answer(f) on the form's thread with BeginInvoke. If answer throws inside that callback, nothing catches it. The exception goes off on the UI thread, the form's DialogResult is never set, and the modal loop keeps waiting, so the test stalls instead of reporting the mismatch.

I'll wrap the call to answer inside the BeginInvoke lambda in Try/Catch, not around BeginInvoke itself, because the exception only happens later on the form's thread. In the catch I add an "answer failed: " entry with the exception message to seen, so any assertion over seen shows it and fails. Then I set f.DialogResult to Cancel to close the dialog. The form is already in answered, so it won't be retried. A test should give a dialog an answer that throws, then check that the dialog closes and that seen holds the failure entry.